The trace visualisation element, like the other visualisation elements, holds its per-cycle element state and answers element-info queries through types and members with opaque names (Ef with ue and agy, Dt with afl and aff). Nobody reading the paint, input or info paths can tell what is being checked without tracing the definitions. These should read as what they are: an element-flags structure with enabled and focused states, and an element-info query with a requested kind and a parameter. The naming should match in every element, and behaviour must not change at all.

Right now the trace element keeps two flag structures of type Ef. cwe is the live one, and cyb is a snapshot. Once per cycle cyb is set to a deep copy of cwe, so painting, input handling and the info call all see the same state. The paint path draws only when cyb.ue is false and Cf accepts paintParam. Input notifications are handled only when cyb.ue is false. The element-info method casts its argument to Dt and passes cyb.ue and cyb.agy into Visuelembase.Bl, with the IntWrapper round-trip for amn. None of these names says what the member means. That is the whole problem: the logic is fine, but it is unreadable.

The shared definitions are being renamed. Ef becomes ElementFlags2, its ue member becomes IsEnabled and agy becomes IsFocused. Dt becomes ElementInfo, with afl becoming RequestedInfo and aff becoming Param1. Every consumer has to follow, or the build breaks. The text editor and date-time elements and the other trace element go through the same renaming. This file has to match them.

In this file, every place that names the type needs updating. That covers the two field declarations, both constructor initialisations, both casts in the copy constructor, and the per-cycle snapshot cast. The two flag reads in paint and input become IsEnabled, and the Bl call becomes a cast to ElementInfo with cyb.IsEnabled and cyb.IsFocused. The deep-copy calls stay the same and only the cast target changes. I could have added aliases or wrapper properties so that the old short names kept working. That would leave two vocabularies in circulation, though, and the point is to get rid of the opaque one. A straight rename across all consumers is cleaner, and the compiler catches anything I miss.

The part that needs care is keeping the conditions exactly as they are. The checks compare against false, so painting and input still happen only while the flag is clear, and the date-time element still stores the negation of the flag. I am not touching any of that logic. I am only changing the identifiers, so each expression must keep its comparison and its operand order. In the Bl call, the argument order matters: IsEnabled goes where ue went and IsFocused where agy went. Swapping them would compile cleanly but would silently change behaviour.

Some elements outside this group probably still reference Ef or Dt, and they need a look. The same applies to any override of aou or another info handler that reads afl or aff. I expect the build to surface all of them. I should also check that nothing reaches these members by reflection or by string name, such as serialisation or persisted state. If something does, a rename like this could break it without any compile error.

For testing, the build itself is the first check. Beyond that, I want a behavioural comparison on the trace element. With the enabled flag clear, paint runs and input notifications are processed. With it set, neither happens. The snapshot taken each cycle should be an independent copy, so that changing cwe after the snapshot does not affect cyb. The element-info call should pass the same two flag values to Bl, in the same positions, as before. For the date-time element, a query whose RequestedInfo equals bjf should put the focused state into Param1 as 0 or 1 and return zf. Any other query should return aqd and leave Param1 untouched.